Exporting the guided troubleshooting configuration and importing it back does not round-trip. WriteXml puts ShowUUT, ShowSerialNumber, ShowDetectedFailure and the four label values out as attributes on the GuidedTroubleshootingConfiguration element. Import, however, is called per node name and compares against those same names. So an exported file probably cannot restore these settings, and users lose their display choices and custom labels. The export format should match what Import reads, so a saved configuration loads back unchanged.

WriteXml opens a GuidedTroubleshootingConfiguration element and writes each setting with WriteAttributeString. The three booleans are written via bool.ToString, so they come out as "True" or "False". The four labels (_uutLabel, _serialNumberLabel, _detectedFailureLabel, _currentTestLabel) are passed through as-is. Import receives an MlReader and a currentNode string and matches case-sensitively on names such as "ShowUUT". Its comment already assumes the node names match what WriteXml emits. Because the writer emits attributes, the reader probably never sees nodes by those names, so the settings are probably dropped on import.

The reader is node-oriented, so I'll make the writer fit it. I'll switch every value to WriteElementString and keep the same names and casing, so the existing string comparisons in Import line up. I'll also correct Import's comment to say "element names" instead of "attribute names". The other option is to teach Import to read attributes, but that means changing the caller's node-driven dispatch. I'd still need to check how MlReader exposes attributes, which is more than this needs.

For a null label, WriteElementString writes an empty element rather than leaving it out, and I'll say so in the comment. On re-import that probably becomes an empty string rather than null, so I need to check how Import and the label getters treat empty versus null. Files already exported in the attribute form won't gain anything from this. A test should write a configuration with non-default booleans, custom labels and one null label, then feed the output back through Import. It should check that every property is restored and that each known name returns true.